In the CRS Excel export class, the legal-entity citizenship list is spelled with a Cyrillic "С" mixed into an otherwise Latin name, both as the backing field and as the public `ylСitizenship` property. It looks the same as Latin "C", so anyone typing `ylCitizenship` (as they would, by analogy with `flCitizenship`) gets a "does not exist" error that is very hard to diagnose, and search tools miss it. The member should be spelled entirely in Latin characters so it can be typed, found and referenced normally. Behaviour must not change.

The class keeps lazily built lists of parsed cell data. For individuals there is `flCitizenship`, spelled in plain Latin. For legal entities there is the private field `_ylСitizenship` and the public property `ylСitizenship`, and the "С" in both is a Cyrillic letter. The property getter checks the field for null. If it is null, it calls `CrsСitizenshipUlEditList.ToEntity` with the prefix "0100073", `SheetNum` and a dictionary of the matching `Cells`, caches the result and returns it. Each of the result/ID/type/reason getters branches on `isIndividual` and reads either `flCitizenship` or `ylСitizenship`, while the entity indicia getter returns an empty string for individuals and reads `ylСitizenship` otherwise.

Because the two members look alike, the code is a trap. Anyone who writes `ylCitizenship` with a Latin C, by analogy with the individual branch, gets a compile error naming a member that looks like it plainly exists. Text search has the same problem. So the fix is purely a naming fix. I rename the field to `_ylCitizenship` and the property to `ylCitizenship`, both all-Latin. Then I update every use: the constructor's null assignment, the property body, and the `else` branches in the getters that read `CitizenShip`, `DetectionCode`, `Id`, `IdType`, `ReasonNoIdCode`, `ReasonNoIdDesc` and `ResultCode`. None of the logic moves. The lazy-null check, the "0100073" prefix, the `ToEntity` call and the `isIndividual` branching all stay exactly as they are.

The type names `CrsСitizenshipUlEditList` and `CrsСitizenshipFlEditList` probably carry the same Cyrillic letter. Fixing them too would be tempting, but those types are declared elsewhere and renaming them reaches into other files. I keep this change to the members this class owns and leave the type names as they are. That way the rename stays mechanical and low-risk, and the type names can be handled separately if someone wants to.

The property is public, so renaming it is a source-breaking change for any caller that uses the Cyrillic spelling. I need to search the project for the Cyrillic spelling of `ylСitizenship` to find such callers. A search for the Latin spelling will not find them. I also need to check for anything that looks the member up by name at runtime, such as string-based binding or reflection, because the compiler will not catch those. If a caller does exist, it has to be updated in the same change.

The main edge case is a leftover mixed-script reference. Suppose one `else` branch kept the old Cyrillic name. Once the old members are gone that would fail to compile, so the compiler guards against it. The only way a leftover could survive is if I accidentally left the old field or property declared alongside the new one. After the edit, the file should contain no Cyrillic "С" in any member name except inside the unchanged type names. A text search for that character confirms this.

A test should refer to `ylCitizenship` typed in Latin letters, so the test does not compile if the name regresses. It should build an instance from cells whose keys start with "0100073" and use a legal-entity case where `isIndividual` is false. It should then check that the getters for result code, detection code and ID return the same joined values as before. It should also check that reading the property twice returns the same cached instance. A reflection check that the type has no member whose name contains the Cyrillic letter, apart from the type references, would guard against the problem coming back.